The application's shared helper class, which holds translation, formatted message boxes, settings access, sequence numbers, linked-combo reloading and data-table export, has been renamed. The preview form and the other forms (chart, SQL script, record detail, record picker, selection report) still call it by its old name, AppUtils. Every form should reach those helpers through the new name, so that the project builds and each form keeps behaving as before: same translated captions, same messages, same settings lookups. Only one name for the helper should remain in use across the forms.

Today FrmPreview calls AppUtils in several places. Its OnTranslate handler translates control captions with AppUtils.Translate. Its validation paths show warnings with AppUtils.ShowFormattedMessage, for example when no document is selected or when no model is found. It also builds file paths and SQL from AppUtils.Settings.FBPath and AppUtils.Settings.q_Like_String. The other forms lean on the same class for Translate and ShowFormattedMessage. Some also use Settings.Number and Settings.DbgDB, and others use GetNextSequence, ReloadLinkedCombo or ExportDataTable.

The helper is now AppHelper, so every one of these references has to point at it. I will rename each qualifier and change nothing else. Each call keeps its arguments and the flow around it: the Exit Sub after a warning, the cursor reset, and the clipboard copy of missing fields.

The code offers two other routes. I could leave AppUtils behind as a forwarding shim, or add an Imports alias per file. I am choosing not to, because either way two names stay in circulation and the old one keeps creeping back. A plain rename of every call site is easier to review.

The parts that need care are the overloads and the return values. ShowFormattedMessage is called with three arguments, with a trailing String array, and in FrmPreview with a fourth detail string. RecordDetailForm also compares its result against MsgBoxResult.No. I need to confirm that AppHelper has the same signatures and return type, or those calls will bind differently or fail. The same goes for the Settings members FBPath, q_Like_String, Number and DbgDB, and for GetNextSequence, which still has to return something CStr can convert. The helper itself and any other callers probably need checking too, including code outside these forms such as modules or the startup routine. I will search the whole solution for leftover AppUtils references rather than trust this set of forms.

The main check is a clean compile with no unresolved AppUtils. Beyond that, a quick pass through the forms should show the same behaviour as before. Captions should still come out translated. The preview form should still warn when the code combo has an empty selection. The record detail form's delete confirmation should still cancel when the user answers No. The SQL script form's progress label should still replace [NUMB] with the running count.